The shared static helper class that every UI panel calls for emoji stripping, number parsing and local-position tweaks is named `SomeClass`. The name says nothing about what the class is for. It should carry a descriptive name so that callers read clearly and the helpers are easy to find.

The class is a static holder for general-purpose extension helpers. Its own summary says as much, describing common method extensions. Callers across the lobby and game panels reach it through the opaque name `SomeClass`. In this file, the research panel passes the prop's `strPropDepict[1]` and the attribute's `m_szExplain` through `SomeClass.RemoveEmoji` before putting them on `research_detail_lab`.

I want a plain rename to `ExtensionUtil`, with the behaviour left alone. I am not moving the methods into a new class or turning them into real extension-method calls. Keeping the static-call form makes each call site a one-token swap and keeps the risk low. Since the old name goes away, every reference has to change in the same step or the build breaks. That covers `RemoveEmoji` here and in the common tips panel, `ToInt` in the boss reward panel, and the `SetLocalPositionX`/`SetLocalPositionY` calls in the game panels. Any remaining uses elsewhere still need a search. The compiler is the real test here. A quick check that research detail text still shows with emoji stripped would confirm nothing changed.